Sung lyric lines simply vanish from the stage, even though a dissolve setting (seconds, piece size, amount, direction, colour) already exists. Lines should dissolve as they leave: one at a time when lyrics scroll, a whole page at once otherwise. Last lines never leave.

To animate a dissolve, the stage must know the moment each line stopped being shown. Today the layout helper groups items into lines and cleans lead-in text, but it cannot say when a line leaves. I'm adding a pure helper so the control can ask it per line. When lyrics scroll, line i leaves as line i+1 takes over. Otherwise the whole page leaves when the next page's first line, at (index / rows + 1) * rows, takes over. With no following line the result is null, so the final line or page never dissolves.

I take the earlier of the incoming line's start and the end of the line just before it. The end is the last item's timestamp plus its duration, clamped at zero, or the start time when a line has no items. I think this matches when the stage moves on, but the control's current-line rule needs a look. A test should fix four lines a second apart, each sung for half a second, on two rows. Scrolling gives 1500, 2500, 3500, null. Paging gives 2500, 2500, null, null.